The string table and several namespaces have unreadable names: VDOB4AXK8uvvKXKILw, XFBYctEOw9, OcusGNY1F8iiHWGacM and x6gKlEgcB22rtIP26D. This makes call sites like the HidDeviceInfo constructors hard to read and maintain. Give them descriptive names without changing behaviour.

Both HidDeviceInfo constructors set devName by calling VDOB4AXK8uvvKXKILw.StringResources.XFBYctEOw9(176). That is a lookup into an offset-based string table. The namespace and method names say nothing about what they do. The same fully qualified call appears in the device reader and the utilities class. The channel result enum and the Linux hidraw device class also live in namespaces with unclear names. I'm renaming the table's namespace to Resources and the method to GetString. The lookup stays an offset-based switch. Callers still pass an int and get a string back, so only names change and no offsets do.

In this file I add using Resources and shorten both constructors to StringResources.GetString(176). The offset stays the same. The vID, pID, ver, serialString and path assignments stay untouched. The other call sites need the same treatment. Files that imported OcusGNY1F8iiHWGacM or x6gKlEgcB22rtIP26D switch to ChannelResults and HidDevices. This is a pure rename, so a build catches any reference I miss. A small test could check that a fresh HidDeviceInfo's devName equals StringResources.GetString(176), and that the five-argument constructor sets the same devName.